The multiply and divide extension helpers in DRADANOR.LibDomain.Extensions are noisier than they need to be. They cast values that are already decimal, and they store results in temporaries that are used once. Please tidy them so they read clearly and behave exactly as they do now.

Both rounding helpers compute a decimal temp. One does it from value times multi. The other does value over divisor, falling back to 0M when the divisor is zero. Each then calls Math.Round((decimal)temp, digits.Value), even though temp is already decimal. After that it assigns (double)temp to a local result only to return it. The cast and the local do nothing. The parameter validator elsewhere in the library is getting the same kind of cleanup, where unused locals are dropped and a lambda variable is renamed, so this is consistency work and not a bug fix.

I'll round temp directly and return (double)temp. The defaults stay as they are: 2 digits for the multiply helper and 3 for the divide helper. The zero-divisor fallback and the overflow behaviour of the decimal casts also stay. I'm deliberately not changing rounding mode or precision. A test should pin down the rounded results at the default digits, the 0 returned for a zero divisor, and the OverflowException for values outside the decimal range.